The fee views in Ixrerio.UI.Global want to record, on a XAML element next to its Text, the English original that the element's language-file entry is written for. The language replacer in Core.UI has no place to hold that text. Without it, those views cannot say which entry translates them.

Today the class holds static helpers, among them OutputDir and Replace(obj), which forwards to a second Replace overload with the object's type name. Nothing lets a XAML element carry a value of its own. The fee views need to write the English string as an attribute in markup, next to Text. In WPF that means a registered attached dependency property. A plain static property could not be set per element, and the views do not derive from a shared base type I could extend.

I'll register an attached string property owned by LanguageReplacer, defaulting to null, with the usual static Get and Set accessors so XAML can resolve it. Null has to stay the default so elements that never set it are unaffected. Whether the replacer should read this value during Replace probably needs a look separately. A test should confirm that setting the value on a DependencyObject and reading it back returns the same string, and that an element that never sets it reads back null.